On a machine with no mail program registered for mailto links, sending the group email address list to the mail client fails with an unhandled error. The form should report the problem to the user and stay open, so the list and any edits are kept.

At present the handler in frmGroupEmail picks one of three mailto URIs, depending on whether radTo, radCC or the fallback BCC option is selected. It appends txtEmailAddress.Text unchanged and calls Process.Start on the result. Nothing around those calls handles failure. When Windows has no handler registered for the mailto scheme, Process.Start throws, and the exception leaves the click handler unhandled. The user probably sees a crash dialog or the application closes, and the address list typed or edited in the text box is lost.

I will wrap the whole If/ElseIf/Else block in one Try and catch Exception. That is simpler than guarding each branch, because all three fail for the same reason. In the catch I show ex.Message with MsgBox, which matches how the form probably reports other errors, and I do not close the form. The URI building stays exactly as it is. A test should check that a failing Process.Start, in each of the three modes, shows a message and leaves the form and txtEmailAddress.Text intact.